After beating the highest unlocked level, the next level unlocks, but beating that one in the same session unlocks nothing more until the game restarts. Progress should keep advancing level after level within one play session, while replaying an older level still never lowers it.

When a level is won, the game-over code writes newLevelNo to the "UnlockedLevel" PlayerPrefs key, but only if currentLvl equals GameConstants.levelUnlockedNo. Only the stored preference changes; the in-memory GameConstants.levelUnlockedNo keeps its old value. On the next win in the same session, currentLvl is one higher than that stale count, the equality fails, and nothing unlocks. I will assign newLevelNo to GameConstants.levelUnlockedNo in the same branch, so the kept count and the stored key move together. I prefer this to rereading PlayerPrefs inside the check, because the rest of the game probably reads the constant too. I keep the equality guard so replaying an old level leaves progress alone.

A related problem is that the "level" key is also overwritten with newLevelNo here. So the objective strip should read GameConstants.levelNo, the level actually being played, rather than that key. Its test should set "level" and levelNo to different values and check that the strip follows levelNo. A further test should win two levels in a row and check that both unlock.